The share screen's code spells Instagram as "Instogram" in its button field and click handler. Several other scripts have similar misspellings, such as "Vedio", "syscOpen" and "lenght". These names are confusing to read and hard to search for. They should be spelled correctly, and the share buttons, ad-close callbacks and scene loading must behave exactly as they do now.

In ShareUI, the field instogramBtn holds the button found under the child "BtnInstogrom". Its onClick is wired in code to OnInstogramBtn, which passes GameData.shareImgBytes directly to ShareToInstagram. The facebook handler, by contrast, goes through SaveImage. I am correcting the field to instagramBtn and the handler to OnInstagramBtn. I am deliberately leaving the Transform.Find string "BtnInstogrom" as it is. That string is the object's name in the scene hierarchy, not an identifier. Changing it here without renaming the object would make Find return null and break the screen. Renaming the object would mean editing the scene too, so that can wait for a separate change. The handler is private and is attached with AddListener, not through the inspector, so renaming it should not break any serialized reference.

The same cleanup covers the other scripts: OnCloseVedio becomes OnCloseVideo, OnheadWearBtn becomes OnHeadWearBtn, syscOpen becomes syncOpen, and the local lenght becomes length. Each OnCloseVideo has to be renamed in its += and -= registrations as well, or the scripts will not compile. Those methods are public, so other callers still need a check. A test should confirm that the share screen still finds its Instagram button and that clicking it still sends the raw image bytes.